The row (horizontal bar) chart views no longer fit the rest of the charting components. They place and update shapes through native calls with unclear short names instead of the shared placement interop, and their animation switch refers to "Simultaneous" animation names that the column and line views no longer use. They also cannot be built from an existing chart view, so switching a chart to a row type cannot carry over its data, properties, labels, axes and grids. Simple, summed and normalised-sum row charts should build against the current interop, animate under the shared animation names, and be creatable from a previous view.

CRowView extends CHorizontalNumberView. In its frame-writing path it switches on m_pProps.Animation.Type, sending AppearSimultaneous to Animation1 and GrowSimultaneous to Animation3. It places each morph-shape rectangle with Module.qx, passing the builder, the shape, a depth, 0 and 255. CSimpleRowView and CSumRowView then move the animation forward with Module.sz, passing a depth and a ratio scaled to 65535 from CurrentRatio(). None of the row classes declares a constructor, so each one relies on whatever its base offers.

The sibling components are being moved onto the Dalrivex.Charting.Components.Interop namespace. The column view and the legend place objects through Module.PlaceObject, and the line view now calls PlaceObject with the three-argument builder-depth-and-ratio form where it used sz. The column view already switches on AppearTogether and GrowTogether, so the enum probably uses the "Together" and "Sequential" vocabulary now, and the "Simultaneous" members would not resolve. CNonAxisView gains two constructors: one takes an SWFBuilder pointer and builds fresh properties, data, labels, axes and grids, and the other takes an existing CNonAxisView and copies those same references across. That second form is how a view of one chart type gets replaced by another, so every row class needs a matching constructor.

I will add a protected constructor on the abstract CRowView and public ones on CSimpleRowView, CSumRowView and CNormSumRowView, each taking a CNonAxisView and forwarding it to its base. CNormSumRowView chains through CSumRowView. This depends on CHorizontalNumberView exposing the same constructor, which I still need to check. I could instead put forwarding methods named qx and sz on Module, or keep the old enum names as aliases. That would compile with less churn, but it would leave two vocabularies, with the column and line views using one set of names and the row views the other. Renaming the call sites keeps a single interop surface.

The two PlaceObject forms must not be confused. The five-argument form with an FDT pointer replaces qx, and the three-argument form with a depth and a ratio replaces sz. Because the argument counts differ, overload resolution is unambiguous, but I will keep every depth expression exactly as it is. That includes the m_pData.GetLength(1) * nSeries term and the m_pLabels.DepthLayers() offset, since these depths must match the depths used when the shapes were first placed. I also need to confirm that the other cases in the row switch use member names that still exist after the enum rename. I should check that AppearTogether and GrowTogether still mean the same thing as the old names they replace in the row view. The copy constructor shares references rather than cloning them, so the new row view and the old view point at the same properties and data. That is fine as long as the old view is discarded after the swap.

Other files need the same treatment. They include the remaining chart views that derive from CNonAxisView, and the code that decides which view class to instantiate for a chart type. That code should pass the old view in so that data, labels, axes and grids survive. CNonAxisView.Initialize now throws NotImplementedException, so I need to look at whether anything on the row path reaches it.

A test should create each of the three row views from a CNonAxisView that has data and properties set. It should assert that Properties, the data array, the rectangle and the label, axis and grid objects are the same instances as on the old view. For each animation type, it should write frames and check that placement happens at the expected depths, with the ratio moving from 0 toward 65535 and full placement at 65535 once all items are drawn.